Sending the offline notice to the license server hangs when a caller waits on it synchronously from the UI thread, so anything that blocks there freezes the application. The notice should complete and reach the server even when waited on that way. The license tests also need to keep passing when several of them share one server's request log.

SendOfflineAsync awaits Client.PostAsync without ConfigureAwait(false). On a thread with a synchronization context, the continuation is posted back to that thread. When the UI thread blocks with GetAwaiter().GetResult(), that continuation can never run, so the call deadlocks. I want to fix this inside the connection class by adding ConfigureAwait(false) to the await, rather than requiring every caller to go async. The rest of the method does not need the UI thread. It only calls EnsureSuccessStatusCode and disposes the response and content.

The new test runs SendOfflineAsync on UiHost.Shared, blocks on it there, and then spins for up to 5000 ms until exactly one more "POST /license/offline" request has been logged. servers.Requests is shared across tests, so the existing test's check that no offline request exists at all would break whenever this test runs first. I'll add a small counter helper. The existing test will then take a baseline and assert that the count is unchanged after CloseLicense, rather than that no offline request exists.